The headless confCheck call does not give the same answer as Tool > Definition check in the window. It only looks at modules that cannot be together and at redundancy, so a configuration the menu flags can still pass through the converter. I want confCheck to run the same definition check, write the same error messages into the configuration, and return -1 when the file cannot be read. openConfigurationXML should keep loading the configuration's first node into the tree under the reader's current calling form.

Today both openConfigurationXML and confCheck build their tree with CconfigFileReader().makeTree(szConfigPath, 0, treeView). confCheck then creates a CconfChecker over that tree, calls chonfCheckFromSysdef on it, and writes the error messages with writeErrorMsgData. It returns -1 if makeTree fails or the tree comes back empty; otherwise it counts the entries from getErrorData. The doc comment says this covers incompatible modules and redundancy. That is narrower than the menu's definition check, and that gap is the problem.

makeTree now takes two selection arguments instead of one. I'm passing -1 for both, which I take to mean no particular selection, so the reader starts from the configuration's first node. That matches the updated comment on openConfigurationXML, but I should check the reader to confirm what -1 selects. I'm dropping the explicit chonfCheckFromSysdef call. My understanding is that the full definition check now runs inside the CconfChecker path that the menu uses, so calling the sysdef check as well would probably add a second, duplicate set of errors. I need to verify this in CconfChecker before removing the call. I'd rather have one entry point shared with the menu than rebuild the menu's sequence of checks here, because a copied sequence would drift.

The -1 result for an unreadable file or an empty tree stays as it is, and the doc comment now says so. bRewrite still comes from writeErrorMsgData. Tests should run confCheck, through Cdll with the shipped catalogue, on a configuration that has known definition errors. They should pin down that the returned count and the written messages match what the menu check produces, that bRewrite reflects the rewrite, and that a missing or empty file gives -1.